The lobby's room list only ever shows the first four rooms. Any room created after that never reaches clients, so players cannot see or join it. Separately, when the host starts a game, its own client fires the game-start event twice. Every room should be listed, and game start should fire once on the host.

SyncRoomListToAll packs at most four rooms into the fixed arguments of SyncRoomListClientRpc, passing the full _rooms.Count. On receipt, the client clears LocalRoomCache and adds up to slots 0–3, so every room past the fourth is dropped. I'll add an offset argument and send the list in batches of four. Only the batch with offset 0 clears the cache, and each slot checks count against offset plus its index. I'm keeping the flat argument list rather than switching to a serializable array, which keeps the change smaller. Because I'm adding an optional ClientRpcParams, the receiver should also ignore a call whose target list excludes the local client id.

The double start comes from StartGame. It calls NotifyGameStartClientRpc, which already reaches the host's local client, and then it calls RoomManager.InvokeGameStart directly as well. That direct call should happen only when the server is not also a client. Tests should create five rooms and check that both r1 and r5 appear after refresh. They should also check that the "[UIManager] 游戏开始" line is logged exactly once.